Several SafeHandle subclasses in the application pairing interop layer cast `this.handle` to `IntPtr` before handing it to native calls. The field is already an `IntPtr`, so each cast does nothing and just adds noise. Two property getters also copy a backing field into a temporary local before returning it. This is a cleanup so the interop code reads plainly. Behavior must not change.

The browser UI and advertiser unsubscribe paths, the resolver's `ReleaseHandle`, and the connection's `ReleaseHandle` in the other file each pass `(IntPtr)this.handle` to a native method. `this.handle` is the SafeHandle's protected field, and its type is `IntPtr`. The cast is an identity conversion and produces identical code. Dropping it removes clutter and does not change what reaches `IapBrowserUIUnsubscribe`, `IapAdvertiserUnsubscribe`, `IapResolverDestroy` or `IapConnectionDestroy`. I apply the same edit in the connection file so the style stays consistent across the handle types. I considered calling `DangerousGetHandle()` instead, but that is no clearer inside the handle's own methods, so I use the field directly.

The `_clientSession` and `_status` getters assign the field to `var r` and then return `r`. Returning the field directly gives the same result. The `Contract.Ensures` on the client session result is evaluated against the return value either way, so the non-null postcondition still holds. No test needs new assertions. The existing unsubscribe, destroy and property tests should keep passing unchanged, and a clean build confirms the overloads still resolve.